The update popup stores its timeout callback in a field called `_timeout`, which reads like a duration or deadline rather than an action. Rename it so its purpose as the handler that runs on auto-close is obvious, with no change in behaviour.

In UpdatePopup, ShowGeneric takes a parameter named onTimeout and stores it in a field named `_timeout`. Tick invokes that field after Close once DateTime.UtcNow reaches `_closeAt`. Next to `_closeAt`, which is a real point in time, `_timeout` looks like another time value. A reader could mistake it for the auto-close interval, when it is the callback fired when the popup closes on its own. I am renaming it to `_onTimeout` so it matches the parameter and the existing onButton1, onButton2 and onClose naming.

This is a pure rename. There are three uses: the declaration, the assignment in ShowGeneric and the invocation in Tick. The order of Close followed by the invocation, and the null-conditional call, stay exactly as they are. The same kind of naming cleanup is happening in other files, for example in TaskbarId and Program. No new test is needed, and the existing timeout behaviour of the popup must still hold.